The Eon family's test harness registers the Eon program service only as the default IMotorProgramService. In the application, the modules also register IMotorProgramService under each product type's name: the Eon module under its editor's product type, and the EnduraPro module under EnduraPro. Tests that resolve the program service by product name therefore fail or silently fall back to the default. The harness should match what the modules register, so that write-from-editor and read-back tests exercise the same service lookups as the application.

Today the harness's registration step maps IEonMotorProgramService and the default, unnamed IMotorProgramService to EonMotorProgramService<UserMemoryEon, SecondaryUserMemoryEon>, and registers I142RMotorProgramService for MELVAVEL142R. The header comment says the harness registers what the family's modules set up in DependenciesSetup/OnInitialization. The EonMotorProgramModule also registers IMotorProgramService under the product type name its editor uses. The EnduraProMotorProgramModule registers its own service under ProductTypes.EnduraPro's name. Any lookup by name, such as an editor write path, probably resolves nothing here.

I'll add two named registrations and keep the existing unnamed default. The Eon one goes under ((ProductTypes)0).ToString(). I use the zero value because that appears to be the type the Eon editor carries. What that enum member is called is unclear to me, so I cast rather than guess a name. EnduraProMotorProgramService goes under ProductTypes.EnduraPro.ToString(). That needs a using for DorsaTra.Motors.EnduraPro.BusinessLogic, and the test project probably needs a reference to that assembly; I should check that. I'll also update the header comment so it lists these registrations.

I could replace the default registration with the named one, but existing resolutions of the plain interface would break, so I add rather than swap. The Ensite harness is getting the same treatment, with EnsiteAir and EnduraProII configuration logic registered by product name. Its write-from-editor tests are the pattern to follow here. A test should open a new Eon or EnduraPro program in its editor, write it from the editor to the simulated motor, read it back through the family service, and check a changed value and the GUID. It should also confirm that resolving IMotorProgramService by each name returns the expected concrete type.